Grid codes for an invoice item only say where each analysis is posted (nominal, cost centre, department). They don't say how much to post or under which VAT code. Posting code, such as the Chorus export that writes separate haulage and tax lines only when the amount is above zero, needs the amount for each analysis. Today it has to work that out again and can get it wrong. Each grid code should carry the item's amount for its analysis and the item's VAT code. Product sales should be net of haulage, so haulage isn't counted twice.

Right now the grid-code lookup walks the grid lines in order and skips any whose parameters the item doesn't meet. Each matching line then goes through `AddCode` once per analysis: product sales, product costs, haulage sales, haulage costs and tax. `AddCode` adds an entry only when the nominal code isn't blank, and it fills in just the nominal, cost centre and department codes. Callers get the place to post but not the value. The Chorus posting reads `nominals.HaulageSales.Codes[0]` and `nominals.TaxSales.Codes[0]` and tests `.Amount > 0` before writing a split line, so the entry itself has to carry an amount.

I'll pass the amount and VAT code into `AddCode` rather than have each caller look them up. The grid lookup is the one place that has both the item and the analysis in hand. Working out the amounts once there keeps every posting format consistent. The VAT code comes from `item.VatCode` for all five analyses.

The amounts per analysis:
- Product sales: `TotalPrice` minus `HaulPriceTotal`. When haulage gets its own line, the product line must not include it.
- Product costs: `CHTotalPrice`.
- Haulage sales: `HaulPriceTotal`.
- Haulage costs: the transaction item's `HaulBuyPrice`.
- Tax: the transaction item's `Tax`.

Every nullable amount counts as zero. When the item has no `TransactionItem`, haulage cost and tax are zero instead of throwing. A blank nominal code still adds nothing, whatever the amount. If several grid lines match, each one adds an entry carrying the item's full amount. Callers like the split-haulage path only read the first entry, but whether any caller sums the entries still needs a look.

Other changes needed:
- The code entry type inside `PostingBase.AnalysisCodes` needs `Amount` and `VatCode` properties.
- The posting classes now refer to `HaulageSales` and `TaxSales` instead of `Haulage` and `Tax`.
- The item data those classes load must include the fields used here, such as `CHTotalPrice` and the transaction item. I'll check that in each class's `GetInvoiceItemData`.

A test should pin down these cases:
- Product sales comes out as total minus haulage.
- Each analysis gets its own amount and the item's VAT code.
- A missing transaction item gives zero haulage cost and zero tax.
- Null totals give zero.
- A line with a blank nominal code for an analysis adds no entry for it.